The manual-upload step in the SharePoint installer mixes a local `context` alias with the `Context` property when it looks up or creates the RenrivanManuals folder. This makes the method harder to read and to check. It should use one consistent reference, with the same behaviour as now.

The method copies `Context` into a local `context` and then uses both names. `folders` is built from `Context.Site.RootWeb.Folders`. The `LoadQuery` for the "RenrivanManuals" folder and its `ExecuteQuery` run on `context`. The list creation goes through `Context.Site.RootWeb.Lists`, and loading the new list's `RootFolder` goes back to `context`. A reader has to stop and check that these are the same object. That is only true if the `Context` getter returns the same instance each time, which I should confirm rather than assume. I'll drop the local and call `Context` everywhere, since the local is just a copy of it. The other way, using the local everywhere, would mean touching fewer lines.

Behaviour should not change. The method still queries for the folder and creates the document library when the query returns nothing. It still loads and executes on the same context. A test should cover both paths, folder present and folder absent, and check that the resulting folder is the same as before.